When a hero attribute recruit record is inserted, the returned model carries the new Version but not the HACId the database assigned, so callers can't refer to the row they just created. Separately, an update that fails the version check should not silently return a version as if it had succeeded.

The insert path builds SQL that, when strReturn is empty, ends with a select of Version+1 as Version. It then reads only that column from insertDataTable and sets model.Version. The generated HACId never comes back, so model.HACId stays at whatever the caller passed in. I'll add HACId to that trailing select and copy it from the first row onto the model. This keeps the existing pattern instead of adding a separate query. The existing empty-table check still throws x0000007 first. When strReturn is non-empty the else branch builds something else, and I still need to check whether that path also yields HACId.

In the update, the trailing select runs even when the optimistic-concurrency where clause (Version+1 = model.Version) matches nothing. The caller then gets a version back and can't tell a conflict happened. Guarding the select with if @@ROWCOUNT > 0 makes a stale update return no rows. The caller's handling of an empty result probably needs a look to confirm it treats that as a conflict. Tests should cover three things: the insert returns the new HACId, a stale-version update returns no row, and a valid update returns the incremented version.